The component quantity-rule editor form no longer builds against the current shared libraries. The quantity-type enumeration used to sort item-number links into tabs has new member names. The formula check's result enumeration has renamed its error value too. Other parts of the solution are being brought in line with the same library update. The form needs to compile again and behave exactly as before. Adding, refreshing and deleting links on each tab, and validating formulas, must keep working. The editor is how users assign billing items to 3D components.

The form keeps a `ruleType` field of type `QuantityTypes`. `setOZ` sets it from the selected tab index by the designer's tab order. Index 1 is top, 2 mid area, 3 bottom, 4 lateral (split by `selectedLateral` into outer, inner and front), 5 volume, 6 length and 7 formula. Index 0, the count tab, falls through to the default "none" value. Unless the type is formula, `setOZ` then calls `currentRule.CreateOzAndAddToList`. A switch on `ruleType` rebinds only the affected list. The delete handler walks the same tab indices and calls `deleteOZ` with the matching type. The formula validation compares the result of `ComponentQTO_Tools.testFormula` against the error value of `formulaTestResult`.

The need comes from the shared libraries, not from this form. `QuantityTypes` now uses PascalCase names. The old lower-case names no longer exist: `none`, `top`, `areaMid`, `bottom`, `outer`, `inner`, `front`, `volume`, `length` and `formula`. Their replacements are `Undefined`, `Top`, `MidArea`, `Bottom`, `SideOuter`, `SideInner`, `SideFront`, `Volume`, `Length` and `Formula`. The lateral members now carry a `Side` prefix, and the mid area reads `MidArea` rather than `areaMid`. `formulaTestResult.error` has become `isError`. The same update runs through other files, for example triangle-group quantity types, area relations and `ProfilePipeTypes.none`→`Undefined`. So this form is one of several call sites that must follow.

I map each old member to its new counterpart one to one. That covers the field initialiser, the tab-to-type chain in `setOZ`, and the formula guard before `CreateOzAndAddToList`. It also covers every case of the refresh switch, each `deleteOZ` call, the formula test comparison, and the assignment when the "Formel" tab is selected. The control flow, the tab indices, the messages and the lateral sub-selection all stay as they are. Another file brings in a type with a using alias. Here that would only hide the problem. An alias cannot rename members, and `QuantityTypes` itself keeps its name. Asking for the old names to be kept as duplicate members in the library would leave two spellings in circulation. Updating the references is cleaner and matches what the other callers do.

The mapping has to be exact, because this enum decides which list an item lands in. The count tab relies on the "undefined" value. It is `ruleType`'s starting value, the value `setOZ` resets to first, and the first switch case that calls `refreshCountSource`. If count were mapped to some other member, count links would go into the wrong list. The three lateral values must keep their order: `selectedLateral` 0 is outer, 1 inner and 2 front. One thing to check in the library is whether `QuantityTypes` values are persisted by name anywhere. Stored rules would then need migration. That is outside this form, but it affects whether existing rules still load.

The switch still has its default branch, so an unexpected value behaves as before. The comments still speak of "none" for the count tab. The code no longer uses that name, so those comments only describe the behaviour loosely.

A test should confirm that the form compiles. It should check that adding a position on each of the eight tabs, including each lateral choice, fills the matching list. On the formula tab, no link should be added; the item is written onto the selected formula instead. Deleting from each tab should call `deleteOZ` with the matching type and remove the entry. A formula that `testFormula` reports as an error must still show its message and be rejected.